The grid systems collection writes itself to XML, but nothing reads that back, so grid systems are lost when a saved drawing is reopened. Several members, such as setting an item's draw or text properties and copying current to previous, are also not tied to the 2D graphic-entities interface that the structure partly implements. Code that works through that interface therefore cannot use them. Grid systems should load back from the XML they were saved to, one system per saved node, and behave like the other 2D entity collections through the interface.

Today sGridSystems2D keeps its systems in GridSys, 1-based, with slot 0 unused. It already implements iGraphicEntities2D for AssignDispTag, and it has a WriteToXML. SetItemDrawProperties, SetItemTextProperties and CopyCurrentToPrevious are public but carry no Implements clause, and there is no reader. The interface probably declares all of these. I'll add the Implements clauses, which means the signatures have to match the interface exactly. CopyCurrentToPrevious stays an empty body. SetItemDrawProperties still has no range check, as its comment says, and I'm not fixing that here.

For ReadFromXML I reset GridSys to a single empty slot and loop with ReadNextLine until EOF. Each GridSystem2D tag starts a fresh sGridSystem2D, which reads itself up to "/GridSystem2D" and is then appended through ReDim Preserve. This keeps the 1-based layout that Count and AssignDispTag rely on. For a blank starting point I'd use the structure's default, but I want the system to have empty grid, dimension and line collections rather than Nothing arrays. So the single system gets a new constructor taking grid lines, margins, type and scale, and it also sets up the origin, dim lines and lines. For now I seed it with Ortho and scale 1. sGridSystem2D also needs its own ReadFromXML and the matching Implements clauses on DisplayTag, GetBounds, TextProperties and WriteToXML. The loop stops on inEndTag or on "/GridSystems2D", so a caller passing a different end tag still stops at the collection's own close. It returns True in all cases, and a truncated file just yields what it read up to EOF.

A test should write a collection of two or three grid systems and read it back. It should check that Count matches, that slot 0 stays unused, and that a later sibling tag after the closing tag is not consumed. It should also cover an empty collection, which should read back with a count of zero.